The parameters on IFileSystem are named p0, p1 and p2, so nobody can tell which path is the source and which is the destination, or what CopyFile's bool does. Callers and implementers need meaningful parameter names so the contract reads clearly and named arguments make sense.

IFileSystem declares MoveFile, GetFiles, GetDirectories, DeleteFile, FileExists, FilesEqual and CopyFile, all with positional names like p0 and p1. For MoveFile and CopyFile that is a real hazard, because both take two strings and nothing says which is the source. I'll name them sourcePath and destinationPath, call the single-path arguments path, call GetDirectories' argument directory, and call FilesEqual's pair first and second. The doc comment on CopyFile says the bool is passed through without a defined meaning. I'll name it overwrite, the conventional meaning for a copy flag, and keep the comment unchanged so the contract doesn't claim more than it does.

Only names change. Signatures, types and order stay the same, so implementations and positional callers keep compiling. Any caller that already uses named arguments like p0: will break and needs a look. The sibling interfaces IFileLocator, IEventListener, IEventSource, IValueWriter, IValueReader and IConfigStore get the same treatment so the naming stays consistent. There is no behaviour to test. A build that still compiles is the real check.